The menu tests repeat the same five-step check, three times over, that backing out of a screen shows an interstitial ad and lands on the right scene. This makes the tests long and easy to let drift apart. Also, the offline free-coin test exercises the wrong screen: the free-coin offer it should cover is on Choose_Gun, not Weapon_Store. It also never checks that the free-coin button becomes usable again after the no-internet alert is dismissed. The tests should state each back-navigation check in one line and cover the free-coin button's recovery on Choose_Gun.

Today three menu tests end with the same sequence. Each opens a scene (Choose_Level, Choose_Gun, Weapon_Store) and clears Engine.Reports. It then clicks a back handler, asserts "ad: interstitial shown, closed" was reported, and checks Application.loadedLevelName. Only the scene, handler and destination differ. I'll fold that into one static helper on Game, LeavesWithAnInterstitial(scene, handler, to). It sits beside Click and Said and is built from Open, Engine.Reports.Clear, Click and Said, so it fails the same way the inline code did. Each call site becomes a single line naming the three values. I keep the step order exactly as it is. Clearing the reports after Open and before the click matters, or a leftover interstitial line from earlier in the test could satisfy Said falsely.

The offline free-coin test inside Game.Online(false, ...) opens Weapon_Store and reads No_internet_Alert. The free-coin offer is probably on Choose_Gun, so I switch the test to open Choose_Gun and read its No_Internet_Canvas. Those field names need a check against the Choose_Gun script. The test keeps its existing checks: clicking FreeCoin_Click and waiting 0.1 s shows the canvas, coins stay at 100000, and Ok_Click hides the canvas.

What's missing is any check that the button recovers. I'll add a wait of 10 seconds after Ok_Click, then assert that screen.BT_FreeCoin is interactable. That holds whether the button stays enabled throughout or gets re-enabled by a timer. I should confirm the timer in Choose_Gun fits inside 10 seconds, or the assertion will fail for a reason unrelated to the offline path. While doing similar cleanup, the stage tests probably get their own small helpers for emptying a gun and checking reload timing.